In the PVE guide fight, the hero's skill button is never bound. It shows no skill icon and does not respond to taps. The guide says "Press your skill" and pauses in rounds 3 and 4, but only the autoplay button releases those pauses. The team init the stage sends at fight start should bind the skill buttons so the player can press their skill.

Today `FightingTeamInit` is its own enum value, right after `StageMainTellStoty`. The PVE stage sends it at a fight's start, but `L_Fighting_3D` binds its skill buttons on `FightingButtonInit`. The team init therefore lands on nothing, and the buttons stay unbound. The neighbouring messages already solve this kind of mismatch by aliasing the PVE names to the boss stage's names, such as `FightingRoundInit = FightingStageInit`. I'll do the same and make `FightingTeamInit` equal `FightingButtonInit`. I'd rather not add a new handler on the UI side. One catch is that `FightingLocation` is currently pinned as `FightingTeamInit + 5`. Once the alias is in place, that expression would take a different value. I'll re-anchor it on `StageMainTellStoty + 6`, which keeps its old number. `ShowSkipBtn` and the values after it then keep their numbers as well.

On the UI side, the skill tip code should also require the button to be enabled, as `FightingButtonInit` leaves bound buttons. That way no tip appears on an unbound button. A test should replace the autoplay presses in the guide flow with a tap on `L_Fighting_ui1p`. Before tapping, it should wait until `button_skill` has a material and the `BoxCollider` is enabled, and the guide should still reach the home page.